Where Temporizador handles energy being fully restored, it writes zero to the saved keys "TiempoTotalEstimadoMin" and "TiempoEstimadoMin" through a throwaway local `_min` that only ever holds 0. This adds noise. The reset should say plainly what it stores, and the saved values must not change.

Temporizador handles energy restoration in two places. In each, after logging "La energia fue restaurada", it declares `int _min = 0` and passes `_min` to two PlayerPrefs.SetInt calls. The local is never reassigned or read again, so the name adds nothing. It may even suggest the value could vary when it is always zero. Passing the literal 0 directly is clearer. Both reset blocks should get the same treatment so they stay consistent.

A named constant was an option, but a reset to zero reads clearly on its own, and a constant would add a name with no real meaning. Behaviour is unchanged: both keys still end at 0. "EnergiaActual" is written in the first branch just as before, and the `else if (_minutos < TiempoEstimadoMin)` path is untouched. Each `_min` is scoped to its own block, so nothing else refers to it. A test should check that after restoration both keys read 0. The same tidy-up of redundant locals probably suits a few other scripts too.